Picking a link on the service area form and the post form does not work end to end. pick.js posts the form back with the chosen guid, and the page redraws. The page should then hold that choice in its hidden link fields, so that a later Save stores it. This should hold when moving from one posting to another and from a posting back to a channel. The post form should also keep the display name the editor typed across that round trip. Today editors can lose their pick or their typing before they save.

The current test for service areas skips the pick step. It posts cmdSubmit=Save with guidPosting already set and guidChannel empty, then checks that the form shows "Link: /Channels/services/parking<". That proves Save stores whatever guids arrive. It does not prove that the form, after a pick.js postback, holds the right guids in its hidden fields for the browser to send. A real editor never types a guid. pick.js fills one field, clears the other, and posts back without cmdSubmit. Save then sends only what the redrawn form contains. If the pick postback drops the guid, or keeps the old guid in the other field, the save stores the wrong link or none.

So the pages need to treat a postback without cmdSubmit as a pick. They should rebuild the link fields from the posted guidPosting and guidChannel, and echo them back as hidden inputs. The form must also show every other posted field as sent rather than reloading it from the stored record. For the post form the visible part of this is displayName: after the pick it must still read "Bin collections". I still need to look at how post.aspx and post_form.aspx tell a pick from a first load. They probably key off cmdSubmit or IsPostBack. Whichever it is, a pick must neither save nor reset the fields.

I want the test to follow the browser rather than just posting a better Save. I'll add a helper, Relink. It posts the pick with one guid field set and the other empty, then scrapes every hidden input whose name starts with guid from the response. It builds the Save body's guid fields from those values only, then reloads the page. If the pick response drops or garbles a guid, the save gets the wrong value and the assertion on the link text fails. A test that hands Save the guid directly would hide exactly this problem.

The edge cases are the changes of kind. I'll use Relink three times in a row. First I pick the parking posting. Then I pick a different posting, news item1, so a stale posting guid can't survive. Last I pick the services channel with guidPosting cleared, which checks that a channel link replaces a posting link. After each step the page should show the matching "Link:" text. The pick posts displayName=Roads while the save posts "Car parks". So the existing check that section_maint.aspx lists "<td>Car parks</td>" cannot show that the pick itself stored nothing.

For the post form I'll do the pick postback inline. I'll post guidPosting for item1 with displayName "Bin collections" and no cmdSubmit, and assert the redrawn form carries that display name. Then I save and reload. The reload must show "Posting: /Channels/news/item1<" and still have displayName "Bin collections", so the typed value survives both the pick and the save. The regex in Relink assumes hidden inputs render as type, then name, then value in that order with double quotes. I need to check the markup matches this.